When this view model loads a PSet, it picks the selected tightening mode using the literal ids 2 and 0. A comment claims these match the prevailing and multi mode ids. If those ids ever change, the First() lookup against TighteningModes throws or picks the wrong mode. The selection should follow the real mode ids. Small redundant code nearby should also be tidied.

At load time, _isPrevailingTorque comes from ToolUtil.IsPrevailingTorque. Then _selectedTighteningModeId is set to 2 or 0, and SelectedTighteningMode is found with TighteningModes.First by Id. The only thing tying those literals to _prevailingModeId and _multiModeId is a comment. If someone renumbers the fields, First() throws InvalidOperationException on load, or silently picks the wrong entry. I'll use _prevailingModeId and _multiModeId directly and shorten the comment to say both ids are in TighteningModes. I prefer this to keeping the literals with a stronger comment or an assertion, because reusing the fields removes the duplication altogether. I still need to check that TighteningModes is built from those same fields, and that they are assigned before this runs.

While I'm here, GetStrategyIcon assigns the switch result to a local only to return it. I'll return the switch expression directly, with no change in behavior: Angle, Torque and Delay map to their png files and anything else gives null. A test should load a prevailing-torque setting and a multi-step setting and check which mode ends up in SelectedTighteningMode.